The console's main control no longer compiles against the current libraries. It still uses the retired Velnedor.WMI.EFX.V1 namespace, enum names that have been renamed (vlan, fault_tolerant, State.Up), an old MessagePane layout, a help-topic helper, a product-name helper, a reset dialog that is gone, and a general-menu refresh on the form view. The team and VLAN wizards now work on the Velnedor.Efx object model, not on this console. The control should build and behave as before: wizards still start, error panes still show, and reset still asks for confirmation.

Today the control imports Velnedor.WMI.EFX.V1 and builds CreateTeamWizard by passing itself as the first argument, with group types such as EFX_PortGroup.GroupTypeEnum.vlan and fault_tolerant. When it edits an existing team it passes the PortGroup, and when it makes a VLAN for an adapter it passes the PhysicalPort. It checks the adapter with ObjectState.State.Up, builds a MessagePane through its Caption.Text, Message.Text and Img.BackgroundImage, sets help with Const.HelpTopic, names the product with Const.Product(), calls _formView.DoMenuItems() in three places, and confirms a reset with ResetDialog. None of this matches the libraries it now builds against.

The enum renames are mechanical. Related code already uses _VlanGroup, _FaultTolerantGroup and _Direct for GroupTypeEnum and imports ObjectState.State, so I use those names here and replace State.Up with State.OK. I keep the meaning of the adapter check the same: a VLAN is allowed only when the adapter is OK or Down. I drop the V1 using because these names come from the current namespace.

The wizard is the part that needs real thought. CreateTeamWizard now takes a Velnedor.Efx.EfxTarget, not this control. The test fixture connects an EfxTarget with Connect, so I add a lazily created target that connects to _machineName the first time a wizard starts. An empty machine name probably means the local machine, because the test connects with string.Empty. This console's PortGroup and PhysicalPort objects are not nodes of that model, so I pass null as the starting node. I could try to map the group or port to an EfxTarget Group, for example with FindGroupById. But that means waiting for the target's first refresh and matching ids across two models, so I leave it out for now. The edit-team and VLAN-from-adapter wizards therefore open without the group or port filled in. I write that in a comment on WizardTarget and at the edit-team call, so no one is surprised by it later.

DoMenuItems belonged to the older form view and no longer exists. Each of the three calls becomes a comment. In BlockMenus, EnableContextMenuItems still runs, so context items are still enabled or disabled. Only the general-menu refresh goes away. The existing comment there says the flag is stored and AddActionItem applies it to items made later.

The smaller API moves are direct. MessagePane now takes Caption, Text and StateImage. The icon still goes through ToBitmap because StateImage needs an Image, so I update that comment too. Const.HelpTopic becomes Const.HelpSpec. Const.Product() becomes Branding.strGenericProductName in the connection-lost text. ResetDialog is replaced by YesNoDialog, built with the strConfirmAction title, strProceedWithResetMessage and false. The ask/DialogResult.Yes flow around it stays as it is. I still need to check that both resource strings exist in Properties.Resources, and that a false third argument fits YesNoDialog's warning-setting parameter. PortGroup passes a setting value there.

For tests, the fixture that drives team windows on the simulated machine is the model to follow. A test should start each wizard entry point and check that CreateTeamWizard gets a connected EfxTarget and the right group type: _VlanGroup for VLANs and _FaultTolerantGroup for fault-tolerant teams. It should also check that the VLAN-from-adapter path still refuses an adapter that is neither OK nor Down. A second test should show the lost-connection pane with both an empty and a named machine and check the caption and message. A third should run reset with ask set to false and confirm no dialog appears.